The four-phase traffic light coroutine in MEPAI_TrafficLightsV3_4fases spells out every phase by hand. For each of the twelve steps (pre, main and post for phases one to four) it activates one light group and then waits that step's duration. Each step is two near-identical lines, and a pair that is missed, misordered or mismatched is easy to overlook. The cycle should stay exactly as it is: same order, same durations, repeating forever. The sequence should be easier to read and keep consistent.

Right now UpdateTrafficLights runs an endless loop. Inside it, AtivaSoOAtual is called twelve times, each with a ref to one light group: fase1PreOn, fase1RealOn, fase1PosOn, then fase2Pre through fase4Pos. After each call comes a WaitForSeconds using the matching time field. Every step is the same two lines with only the names changed. That repetition is where mistakes creep in, for example pairing a group with the wrong timer or skipping one.

I plan to build two parallel arrays at the top of the coroutine: one of the GameObject[] groups and one of the float durations, both in the current order. The while loop then steps through them by index. I can keep passing `ref fases[i]` because an array element is a valid ref target, so AtivaSoOAtual needs no change. One catch is that the arrays take the group references and durations when the coroutine starts. If a group field is later replaced with a new array, or a time field is edited while it runs, the loop won't see the change. The current code re-reads the fields on every step. That is probably acceptable, but it is worth checking whether anything swaps these fields or retunes timings at runtime. The two arrays must also keep the same length and order.

A test should confirm that the groups turn on in the same order with the same waits and that the cycle wraps back to phase one. A related car test, which checks that cars move a real distance over several frames, should still pass because the timing does not change.